The shared property-value serializer base class has misleading parameter and local names. A string is called `type`, a type is called `o`, an index out-parameter is called `id`, and an `ObjectInfo` local is called `converter`. Anyone reading or overriding `ConvertValue`, `CreateObjectInfo`, `TryUnwrapBrackets`, `TryParseBracketedIndex` or the abstract members has to work out which argument is which. That makes mistakes easy when writing new serializers. I want the names to say what each value is, with behaviour left exactly as it is. The related serializers and accessors should follow the same naming.

The worst case is `ConvertValue`. It takes a `XamlTypeInfo` named `o` and a `string` named `type`. The body then checks `type` against the null marker from `StringTable.Get(342505622)`, asks `o.IsNullableType()`, and passes `type` to `TryConvertFromString`. Each line reads as if the type were being converted. The behaviour itself is fine. The marker string returns null. An empty string returns null only for a nullable target. An `object` target returns the raw string. A missing converter or a failed conversion throws `ArgumentException` naming the type. Only the names get in the way, so I rename the parameters to `type` and `text` and leave the local `t` as it is.

The other spots have the same kind of problem on a smaller scale. In `CreateObjectInfo`, the `Type` parameter is called `o`, while a local called `type` holds the `XamlTypeInfo`. In `TryUnwrapBrackets`, the unwrapped substring comes back through an out-parameter called `o`. `TryParseBracketedIndex` hands back an integer index through an out-parameter called `id`, which suggests an `ObjectIdentifier`. The branch that builds an object description stores the result of `ObjectInfoFactory.Create(d)` in a local called `converter`, in a file that also has a real `ConverterBase converter`. On the abstract surface, `GetPropertyValues` becomes `identifier`, `obj`, `includeExtra`. `ApplyPropertyValue`'s string parameter becomes `name`; it only throws `NotSupportedException`, so nothing inside it depends on the name.

The names have to avoid collisions. In `CreateObjectInfo` the natural name `type` is already used by the local, so the parameter becomes `clrType`. That also makes the split between the CLR type and the XAML type info clear. In `TryParseBracketedIndex` there is already a local `content`, which fits `TryUnwrapBrackets`' out-parameter, so the index out-parameter becomes `index`. `ConvertValue` has no local called `type` or `text`, so those names are free there. I considered renaming the locals instead, but the locals are already the clearer names, so the parameters should be the ones to change.

Renaming parameters on public or protected members is not free in C#. Call sites that use named arguments bind to the names declared on the static type. Any caller of `GetPropertyValues` or `ConvertValue` that writes something like `includeDefaultValues:` would stop compiling. I need to search for named-argument uses before finishing. Overrides of the abstract `GetPropertyValues` can keep their own names and still compile, but they should probably be brought in line so the family reads the same way. The sibling code is being updated in the same spirit. `DecimalSerializer`'s `ParseValue` and `FormatValue` move to `text` and `value`. `ReflectionAccessor<T>` drops `o`, `@as` and `by` for `text`, `value`, `type`, `includeNull` and `names`.

Comments already state some edge behaviour, and it must survive the rename unchanged. `TryUnwrapBrackets` needs a leading `[` and a trailing `]` with length greater than zero. A lone `[` fails because its last character is also `[`. It throws `ArgumentNullException` for null. `TryParseBracketedIndex` sets the result to -1 when the input is not bracketed. When the input is bracketed but not an integer, it leaves the `int.TryParse` result of 0 and returns false. I must not tidy that into a uniform -1 here, because the goal is a rename only.

Tests should lock in behaviour, not names. For `ConvertValue`, they should pin down four cases: the null marker returning null, an empty string returning null for a nullable type but reaching the converter for a non-nullable one, an `object` target returning the exact input string, and both exception messages still naming the type. For the bracket helpers, they should cover `"[5]"` giving 5, `"[]"` giving an empty content, `"["` failing, an unbracketed value giving -1, and a bracketed non-number giving false with 0. For `CreateObjectInfo`, a test should check that the type name in the produced `ObjectInfo` is still taken from the `XamlTypeInfo`.